In the split and merge code for timeline items, local variables of type CommandModel are named `commandFactory`. `CommandFactory` is also the name of the singleton that the command is passed to, so a line like `SingletonBase<CommandFactory>.Instance.AddCommand(commandFactory)` reads as if a factory is being added to itself. This confuses anyone working on the undo logic. I want the local variables named after what they hold, a command model, so the code reads plainly. The split and merge behaviour and the recorded commands must not change.

In the split routine, a fresh CommandModel is created and stored in a local called `commandFactory`. If the `MediaVideoUpdate` update command exists, its `JsonContentList` is appended. The add/delete `commands` are appended after that. The whole thing is handed to `SingletonBase<CommandFactory>.Instance.AddCommand` only when the list count is above zero, so one undo reverts the split. The merge-style routine further down reuses the same name. There `commandFactory` is the result of `GetOneUpdateCommand`, which may be null. When it is not null, the delete commands for `newItem` are appended and the model is stored. Nothing here is broken. The problem is only readability: the local's name matches the singleton class `CommandFactory`, and `AddCommand(commandFactory)` suggests the wrong type.

I will rename both locals to `commandModel`, which is what they are. A rename could collide with another local, so I need to check each method. The split method already uses `update_command` and `commands`, and the merge method uses `updateCommand` for the `MediaVideoUpdate` instance and `deleteCommands` for the delete list. Neither method has a `commandModel` yet, so there is no clash. Each rename stays inside its own method, and the other names stay as they are: the split method's `update_command`, `commands` and `tmpControl`, and the merge method's `updateCommand` and `deleteCommands`. Renaming these too would widen the change for no gain. Every use of the old name has to change, including the null check and the count check, or the code will not compile.

The behaviour does not change. The null guard in the merge path and the count-above-zero guard in the split path keep exactly the same logic. Existing tests around split and merge undo should be enough. If any exist, they should check that one `AddCommand` call carries the update together with the add or delete entries, and that nothing is recorded when the update command is null.